There is no way to see just the history of one issue. The communication grid lists everything that matches staff, type and status, so an incident's first message and its replies get mixed in with unrelated ones. Users need to open a single incident's communications on their own.

The grid query builds strWhereFilter from the selection type, staff, type and status, and then binds parameters such as @Status, @CommStatus and @CommType. Nothing in it narrows the rows by C.IncidentNo, so communications from different incidents always come back together. I plan to add an intIssue argument. When it is above zero, the query adds "C.IncidentNo = @Issue and " to the filter. Zero keeps today's behaviour. I bind @Issue as intIssue.ToString() every time, since a parameter the SQL never uses does no harm. Sending it as text matches how the test stores IncidentNo, though the column's real type still needs a look. The new FetchGridDataForIssueHistory entry point passes the issue through.

The test creates three communications. The first and a reply share the first one's ID as their incident number, and the third gets its own number. Using "All Communications", selection 0 and status "All", only the first two should come back. I sort the IDs before comparing because grid ordering is not what this test checks.